The states mini explorer toolbar control no longer builds in the WPF version of the designer. Its code-behind expects direct access to the "add description" storyboard and its width, height, left and top animations. Those members do not exist because the storyboard lives in the control's resources. Its calls to resize the canvas and to animate a selection change also no longer match the current APIs. The control should compile again and behave exactly as before.

The code-behind treats AddDescriptionStoryboard, WidthAnimation, HeightAnimation, LeftAnimation and TopAnimation as if the XAML compiler produced fields for them. WPF makes no fields for elements named inside a Resources dictionary, so every use of those names fails. I could replace each use with a resource lookup at the call site, but that scatters casts through the file. Instead I'll add private read-only properties under the same names. The storyboard is read from Resources["AddDescriptionStoryboard"], and each animation is its child by index: 0 width, 1 height, 2 left, 3 top. The existing call sites then stay untouched. StatesPreview has the same storyboard, so I'll give it the same properties.

The indices only hold if the XAML declares the children in that order, so I need to confirm it. Reordering them later would cause wrong-property animation or an invalid cast. The getters look up lazily, so they are fine as long as nothing reads them before the resources are loaded. Two calls need fixing. _canvas.SetSize now takes a third argument, and I'm passing false. AnimateChangeSelection now takes two more, and I'm passing 0L and 0d, which are probably a zero delay and offset. I still need to check what each parameter means, so these values keep the old resize and selection behaviour. A manual check should show that adding a description animates to the right size and position, and that changing selection still animates between the old and new targets.